When a device disconnects, the server thread that noticed it waits until the UI thread has finished handling the disconnect event. A busy or waiting UI thread can therefore stall or hang the socket side. Log, file-progress and disconnect events should all reach the UI thread's Dispatcher the same way, without blocking the socket threads.

Right now the disconnect path removes the client and then calls `_uiDispatcher.Invoke(OnDisconnectedSocketClient, socketClient)`. That call is synchronous, so the client's thread blocks until the handler has run on the dispatcher thread. A typical handler, like the one in the example program, calls `socketClient.Close()` from inside that handler. If the dispatcher thread is busy, or is itself waiting on the socket side (for instance while stopping), both sides can end up waiting on each other. Log and file-progress events already use `BeginInvoke`, but through the overload that takes a delegate and a params array.

I'll switch the disconnect event to `BeginInvoke` as well and use the `BeginInvoke(DispatcherPriority.Normal, delegate, arg)` overload at every call site. That way all events are queued the same way at one explicit priority, and no event is ever run inline on the socket thread. The trade-off is that the disconnect handler now runs after the disconnect path has returned, not while the client thread waits. That seems fine, since the client is already removed by then. A test should check that every event, the disconnect one included, arrives on the dispatcher thread, so that `EventsOffDispatcherThread` stays zero. It should also check that a disconnect is still reported when the handler closes the client.